In the wizard pages, a successful write advances the page twice. It advances once right away, and then again when the delay timer fires and runs the stored callback. Cancelling a page also leaves that timer running, so it can still fire after the user has backed out. The page should advance exactly once, and only when the timer fires. Cancelling should stop any pending timer advance.

When the write status is good, the current handler calls HandleVisible, adds "StartPage" to the method path, and then calls callback() directly. The existing comment says the timer has already been started by then and will invoke the stored callback again when it elapses, so the page advances twice. The immediate call is the redundant one, because the timer exists to delay the advance. I'll drop the direct callback() and keep the timer-driven path. I'll also update the comment to say the page advances once, through the stored callback, when the timer fires. The button state is still set right after.

The other half of the problem is OnCancel, in both page classes that have it. Neither one touches _Timer, so a cancelled page can still get OnTimerElapsed and advance into a flow that has already switched to "CancelFlow". In each OnCancel, before touching the method path, I'll unhook OnTimerElapsed from _Timer.Elapsed and stop the timer, guarding against _Timer being null since the timer may never have been created.

A test should confirm two things. A good write produces exactly one advance, and it happens after the timer elapses. Cancelling before the timer elapses produces no advance at all. It is probably also worth checking that the elapsed handler does not reattach itself on a later visit.